The string calculator mishandles signs that are not binary operators. It splits at the rightmost "+" or "-" no matter what precedes it, so "2*-3" splits into "2*" and "3", and numbers in exponent notation such as "1E-3+1" are torn apart at the exponent sign. Users type both forms into unit fields and get wrong values or failures. A sign should count as unary when it comes at the very start, right after another operator, or right after an exponent "E"/"e". Spaces before it should not matter. A second evaluator in the project has the same flaw and needs the same fix.

Today the evaluator finds the rightmost "*", "/", "+", "-" and "^" with InStrRev_Reverse, splits at the operator with the lowest precedence and recurses on both sides. InStrRev_Reverse returns 0 for "not found", which is also the index of a leading character. That is why a leading minus gets special handling: a lone negative number parses directly, and otherwise "0" is put in front and the positions are found again. No other unary sign is handled. A "-" after "*", or the "-" inside "1E-3", is taken as the split point, and the left side ends with an operator or a bare mantissa.

I only need to change how "+" and "-" are located. The other operators have no unary meaning, so they can keep using InStrRev_Reverse. I'll add a sign-aware search that scans from the end down to index 1 and never reports index 0. It takes a candidate only when the text before it, with trailing spaces trimmed, is non-empty and does not end in one of "*/+-^eE". The trimming makes "2 * -3" work as well. This keeps the recursion as it is: "2^-1" still splits at "^", and the right side "-1" then takes the existing leading-minus path. I use it in both the first search and the search after "0" is put in front. The other evaluator, which uses 1-based positions, needs the same rule in its own indexing.

One concern still needs a look. Any operand whose text ends in "e" or "E" before a sign is now treated as an exponent. If unit names or identifiers can reach this code, that could hide a real subtraction. Tests should pin "2*-3" to -6, "1E-3+1" to 1.001, "2^-1" to 0.5, "2 * -3" to -6, and "-3*2" to -6. Plain "5-3" should still give 2, and the results should match across both evaluators.